Several download bugs need regression tests. When one floor holds two images, the saved reply content should point each image tag at its own file, and all three images should be downloaded and counted. When a download is stopped before the first page is read, starting it again should still pick up the title and author and finish with all 7 replies. A post that has only its first floor should not get that floor written again when it is updated. Each case currently breaks or is unchecked, which leaves saved posts incomplete or duplicated.

The picture test in this fixture runs free-1001 with images enabled. It checks only lane1.png and lane2.png, a pic count of 2, "2 | 2" in cPic, cPicNum "2" and curr_pic 2. The fourth floor actually carries two images. In the downloader, each found image replaces every img tag in that floor with a single name. Its pic row id also advances by iImgOffset, not by the reply's offset. So a two-image floor probably ends up with both tags pointing at the same file. I want the test to expect three files, three pic rows, "3 | 3", cPicNum "3" and curr_pic 3. It should also read group_concat(content) from reply and assert that each "image\\" plus file name appears. That catches the wrong-src case, not just missing files.

The stop/restart test should get a second scenario. I add free-1002, start it, sleep 200 ms, click c_btnStop, join, then start again. The post is not yet in a state of 1 or lower or 6, so the resume path probably skips reading the title and author. The form side will need to treat a DBNull title as "start from the beginning". The downloader also needs to capture the author when it reads the title. The assertion joins cTitle with the reply count for post_id=2 and expects "徒步日记 7". That way one message shows whether the title or the floors went wrong. The 200 ms sleep is timing-dependent. It probably stops before page 1 in most runs, but that is worth a look if it proves flaky.

For the update path, I add free-1003, which has only a first floor, and start it twice. The skip for floors without a floor number currently applies only when iFloor is above 0. With a first floor only, iFloor probably stays at 0, so the condition needs to include 0. The test expects exactly one reply for post_id=2.